The tests for the licence form close or submit the dialog by casting the form's accept and cancel buttons to the concrete Button type before clicking them. The cast adds noise and ties the tests to the form's current button class. It is also not needed, because the form's accept and cancel properties already expose a click operation. If the form ever used a different button-like control for these roles, every test would fail with a cast error that has nothing to do with what the test checks. The tests should trigger these buttons without assuming their concrete type.

The test helpers and several test bodies get at the form's default buttons through Form.AcceptButton and Form.CancelButton, cast each one to Button, and call PerformClick. The submit helper fills the first and last TextBox and then clicks the accept button. The other tests read labels or fields and then click the cancel button to dismiss the dialog, either inside the Run callback or as the callback itself. The casts appear in all of these places, about half a dozen times.

In Windows Forms these properties are typed as IButtonControl, and that interface already declares PerformClick. So the casts add nothing: each call resolves to the same method on the same object whether or not the cast is there. The cast only becomes visible when the assigned control is not a Button. Then the test throws InvalidCastException before it reaches any assertion, and the failure points at the test's own scaffolding, not at the behaviour under test.

The fix is to drop every cast and call PerformClick straight through the property. I considered a small helper, such as an extension or local function that clicks accept or cancel, but each call site is already a single expression. A helper would only hide a plain framework call. Keeping the check that the control is a Button as a separate assertion is also not what these tests are about, so I leave that out.

One edge case does not change. If the form never assigns AcceptButton or CancelButton, the property is null. Both the old and new forms then fail with a null reference, so removing the cast neither hides nor adds a failure there. The expression-bodied lambda passed to Run in the debug-message test still compiles after the edit, because PerformClick returns void and the callback already takes an action. Nothing in the form itself needs to change, and no other file depends on these test-local lines.

No new test is needed, because this is a behaviour-preserving cleanup. The existing assertions still pin down what matters: the fields shown as "ALICE", "12345" and the others, the red status text, the saved subscription file contents, the two message boxes in debug mode, and the link opening. Those tests should pass unchanged after the edit. The one thing worth confirming is that the test project still builds. I also want to scan the rest of the test file for any leftover cast on these two properties that I might have missed.